When I drag a selection on a recording graph, the sample at the right-hand end of the range is left out whenever the end falls between two samples. Zooming to a range shows a Y scale that stops one sample short. Cutting a range leaves that last sample in place. The zero-rate interval is reported as ending a second early. A selection should cover every sample it partly overlaps, so zoom, cut and the zero-rate interval all agree with what the user actually marked on the graph.

The tests show the symptom clearly. Zooming with zoomGraph from 10.3 to 20.6 on a channel whose values rise by one per sample gives a Y maximum of 1019, so sample 20 is dropped. Cutting with cutAxisNow from 10.2 to 20.7 keeps samples from 20 onward, so sample 20 survives the cut. The fractional end is probably being truncated and then used as an exclusive bound. Any sample the selection only partly covers at the right edge is then lost. The same conversion probably feeds saveZeroRate, whose label should now end at 0:00:31 for an end of 30.6.

Rounding to the nearest sample would still drop the end sample for something like 20.3, so it is not enough. Making the truncated end inclusive would give 20 for 20.7, but the label expectation of 31 for 30.6 points the other way. I want the start floored and the end rounded up, with the rounded-up end kept as the exclusive index. That covers samples 10 through 20 for both 20.6 and 20.7, and shows 31 as the end of the zero-rate interval. An end that is already a whole number stays where it is. A rounded-up end past the last sample has to be clamped to the point count.

I'd like one shared conversion used by zoom, cut and zero rate rather than three separate fixes, though I still need to check how each of them reaches the sample indices now. The tests should pin these expectations. Zoom Y maxima rise to 720 and 1020, and the second pane's maximum rises to 100. The cut must keep samples 0–9 and 21–99 of the selected file only, leaving the other file at 100 points. The zero-rate label must end at 0:00:31.